Several test classes each carry their own private copy of a "press a key until some text shows on the screen" helper. The copies differ in names, retry limits and default keys, and some never assert at the end. These should be consolidated into one shared behaviour on the test driver so that every test waits for the screen the same way.

In this test class, a private static `Until(play, command, text)` calls `play.Do(command)` up to 40 times while the screen lacks the text. It then asserts the text is present and returns the screen. `Pick` calls it twice with "key fire 20", first waiting for "soft:  | 戻る" and then for "soft: ヒント". The other test classes repeat the same loop with different caps and signatures. One of them, `CloseWindows` in MapTests, never asserts, so a timeout there would fail later and less clearly.

I'm moving the behaviour onto `Play` as `Until(text, key)`, with "key fire 20" as the default key. Some of the other callers already show that shape: they pass "key soft2 10" explicitly. I'm also adding a `Play.Repeat` for key sequences. In this file, `Pick` just calls `play.Until(...)` and the private helper goes away. The shared version should keep the assertion and return the screen, because callers here use the return value. Its retry limit should be generous enough to cover the longest loop it replaces; the largest cap here was 40. A test should confirm that `Pick` still reaches map mode and that a missing text fails at the wait itself.